The marshaling helpers that turn Python arguments into .NET collections are hard to read. In the Rectangle array helper, the sequence and list conversions keep the element count in a variable called `num`. `ToProtoArray` branches on the raw `Kind` values 0, 2 and 3, and nothing says which argument origin each number means. The same opaque names and magic numbers appear in the sibling generated helpers for lists and arrays. I want these helpers to say what they mean, using descriptive local names and the named argument origins in place of bare integers, so reviewers can confirm each branch is right. Behaviour must stay exactly as it is.

Today `CreateArrayFromPySequence` and `CreateArrayFromPyList` read a length from `PyApiUcol.SequenceLength` or `PyApiUcol.ListLength` into `num`. They throw through `PyExceptionFactory.FromOrigin` when the length is negative. Otherwise they allocate a `Rectangle[]` of that size and fill it item by item. `ToProtoArray` looks at `(*arg).Kind`. A value of 0 unwraps an existing CLR object via `GenericMarshaler.ToObjInstance`, 2 builds the array from a Python list, and 3 builds it from a generic sequence. The logic is fine. The problem is that the numbers carry no meaning, so a reader has to know the protocol by heart to check that 2 really is the list path.

The codebase already has named origins in `PyProtoObjectOrigins`. `ClrObjGenesis`, `PythonSrc` and `PythonSequence` line up with 0, 2 and 3 here, and the sibling helpers for lists and arrays are moving to the same constants. I will compare `Kind` against `(int)PyProtoObjectOrigins.X`. I am not switching the field's type, because `Kind` is an int in `VariantArg`. Changing the struct would touch native layout and every caller, and readability does not need that. Renaming `num` to `length` is purely local.

The risk is a mismatch between a named member and the literal it replaces. I still need to check that `ClrObjGenesis`, `PythonSrc` and `PythonSequence` really hold 0, 2 and 3. Otherwise the list and sequence paths would quietly swap, or a CLR instance would fall through to `NotImplementedException`, which is probably what any unmatched `Kind` still reaches after these branches. The other generated helpers need the same treatment so the style stays consistent, and each one has to be checked the same way. A test should pass a CLR `Rectangle[]`, a Python list and a Python tuple through `ToProtoArray` and assert the same results as before. It should also feed a non-sequence object and expect the origin-based exception.